Three problems in the MSI helper need fixing. Placing an MSI for the 64-bit Common Files location fails when the destination directory is the Common Files folder itself. A failed install without reboot retry is only logged as a warning and looks like success to the caller. Uninstall runs whatever msiexec.exe the search path finds, while install and repair use the system copy. Callers need a reliable target path, a clear failure signal, and consistent use of the system msiexec.

When the destination MSI lives under Common Files, I compute the 64-bit target by cutting commonFilesFolder.Length characters off fiDestinationMsi.DirectoryName. DirectoryName has no trailing separator. commonFilesFolder probably does have one, since the comment expects a suffix like "A\B" with no leading backslash. For a subfolder that works. When the destination is the Common Files folder itself, though, the directory string is shorter than the prefix and Substring throws. I'll normalize the directory with Filesystem.EndWithPathSeperator first. The root case then gives an empty suffix, and deeper folders get a trailing separator that Path.Combine accepts. I prefer this to trimming the separator off commonFilesFolder, because that value is probably used elsewhere with the trailing form.

In the install path, a nonzero exit code is logged as a warning, and the comment admits that without retryAfterReboot the method returns 0. Callers that pass false have no way to tell failure from success. I'll throw MSIHelperException with the same message when retryAfterReboot is false, and leave the reboot-scheduling branch as it is. Callers that pass false still need a look to check whether any of them now need to catch this.

Uninstall sets FileName to the bare "msiexec.exe". Install and repair resolve it from the system directory, so a stray msiexec earlier on the search path could run for uninstall only. I'll use Path.Combine(Environment.SystemDirectory, "msiexec.exe") there too.

Tests should cover a destination equal to the Common Files folder, a failed install with retryAfterReboot false throwing MSIHelperException, and the uninstall FileName.